When two organizations are loaded from the same configuration file, their CRM logins get mixed up. Every organization's settings report the user and services path of whichever login was read last. Each organization should keep its own credentials and services server, so multi-organization setups talk to the right CRM.

In CRMLoginSettings, every backing field is declared protected static. That covers the user name, password, domain, batch user fields, server and services directory. Each constructor writes into storage shared by the whole class. Building settings for organization A and then for B leaves A's instance reporting B's user and services path. The comments already admit this, and they also note knock-on effects. The swallowed exception can leave fields "as earlier loads left them", and the explicit-credentials constructor keeps a stale server value. The fix is to make the fields instance fields. A per-organization cache keyed by name might look possible, but nothing the fields hold is meant to be shared. I also need to reword those comments: a failed load now leaves fields only partly set, and the four-argument constructor leaves the server unset.

The test should build one file holding organizations A and B, each with its own CRMLogin User and MSCRMServices. It creates both SettingsManagers before reading anything, then checks that each keeps its own user and services server. The expected ServicesServer values end in a trailing slash, probably because the path gets normalized on load. Subclasses that touch these protected fields still need a look.